On option pages, editors are misplaced. When a property with a description sits on the left, its right-hand partner's label and editor drift down rows instead of lining up with it. After a full-width property, the next editor can land in the right column instead of starting a new row on the left. Pages should lay out predictably.

The renderer in the options page code decides each property's side with `count++ % 2 == 0 || attr.ColSpan`. Only a left-side property grows `tlayout.RowCount`, by its `rowSpan`: label, editor and an optional description row. Every cell is then placed relative to `RowCount - rowSpan`. That only works when both halves of a pair have the same span. If the left one has a description and the right one does not, the right one counts back from the bottom and ends up a row lower. The editor row also always adds 1, even when `SkipLabel` removed the label row. For full-width properties, the extra `count++` runs after the first increment. So a ColSpan property that happens to land on an odd count leaves `count` odd, and the next property goes to the right.

I'll record the first row of each left-side property and place the label, editor and description at offsets from it. The editor offset depends on `SkipLabel`. A right-side property only raises `RowCount` if it needs more rows than its partner. For ColSpan, rounding `count` up to even keeps the following property on the left. A test should render a described property, its partner, a lone property, a full-width one and one after it, with the header skipped. It should then assert each editor's exact column and row.